In the Add/remove columns dialog, a single click on the Visible checkbox of a row that is not selected does not reliably hide or show that column. Clicking a box should flip exactly that column. A column made visible again should also end up wide enough to see.

In colgrid_CellMouseDown, a click on the Visible column of an unselected cell flips _data[e.RowIndex].visible by hand. It leaves e.DoDefault at true, so the grid's own check-box toggle runs too. Only the selected-cell branch, which sets every selected row from _selected[0], turns the default off. The unselected path therefore toggles twice, once by hand and once by the grid. That probably undoes the change or leaves the box and _data out of step. The fix is to set e.DoDefault = false before branching, so _data is the only thing that decides the state, in both paths. I don't want to drop the manual flip and rely on the grid's toggle instead, because then the two paths would work in different ways.

I also want the OK handler to call AutoWidth on any column that is now Visible but has a Width under 5. Such a column would be shown but hardly visible, which probably happens with columns that were hidden or collapsed before.

For the test, I can widen the header right-click helper into a general Press that can target a row and a button. In the Choose flow I add a left press on the Visible cell of the third row. Then I assert that the third column ends up hidden, next to the existing checks on order and on the first column.